The formula evaluation code calls many conversion and inspection helpers through names like smethod_12, smethod_9, smethod_17 and smethod_14 on ValueConverter, and similar numbered names on ValueInspector and CellInfoFunctions. From those names a reader cannot tell what a call does without opening the helper. That makes the statistical and information functions (LINEST-style regressions, PROB, ISTEXT, ERROR.TYPE and others) hard to review and maintain. The helpers should have names that say what they do, with every call site updated consistently and formula results unchanged.

In this file the regression evaluation turns the known y block, the new x values and the optional known x block into jagged double arrays through ValueConverter.smethod_12, and the Workbook.Settings.Date1904 flag is passed along each time. The result of StatisticsFunctions.smethod_21 becomes a column array through smethod_9. Numbers are gathered into an ArrayList through smethod_17, which takes a long run of boolean switches. The values and probabilities for PROB are paired through smethod_14. None of these names tells a reader what the helper does, so the comments around them have to do that work.

My plan is a pure rename, with no signature change. smethod_12 becomes ToNumberMatrix, smethod_9 becomes ToColumnArray, smethod_17 becomes CollectNumbersInto, and smethod_14 becomes ToProbabilityPairs. Changing how these helpers behave, for example to handle ragged rows instead of throwing, would be a separate and riskier change, and I leave it alone. I also leave StatisticsFunctions.smethod_21 as it is for now. Its return value feeds ToColumnArray directly, and I would rather settle its meaning separately than guess at a name.

The rename has to reach every caller, or the build breaks. ValueConverter.smethod_29 is used in the MAXA/MINA, AVERAGEA and text-function evaluators. smethod_30, smethod_20, smethod_22 and smethod_27 (used by INDEX) get names too. So do the ValueInspector helpers behind ISTEXT, ISEVEN, N and TYPE, and the CellInfoFunctions helpers used by ISERROR. Some callers use the fully qualified App.Calculation.ValueConverter, so I have to search for the bare method names, not only the qualified ones. Because behaviour is meant to stay identical, the tests to rely on are the existing formula tests. These include a LINEST-style call with and without known x, PROB with matching and mismatched arrays, the IS functions, and MAXA over text and booleans. They should produce the same results before and after.